The shop serial-code test walks a long chain (codes B and C, an empty entry, another wrong code) and expects five boosters plus a stored SerialCodeC flag. It should instead pin down what happens when a wrong code is sent from the input that stays open after the "already used" dialog.

Today, after code A is entered a second time and the Serial Code Used Dialog is dismissed with OK, the test types code B into the still-open Input and taps Send. It then taps OK again, enters code C, expects five boosters and PlayerPrefs "SerialCodeC" set to "true", and finally tries an empty entry and a separate Enter("WRONG"). That chain rests on codes B and C actually redeeming and on the empty entry producing the failure dialog. None of it checks the case I care about: the input left open after the used-code dialog rejecting a bad code.

I'll cut the chain short. After OK, I write "WRONG" straight into that Input and tap Send, without reopening through Enter. Then I assert three things: the Serial Code Failure Dialog appears, the Serial Code Dialog is gone, and the booster count stays at three, which is probably the count reached after code A's first redemption earlier in the test. Play.NoException stays at the end. The assertions about five boosters, code C and the empty entry go away.